Opening the options menu and then resuming while a dialog has frozen the game (for example the fox's dialog) unfreezes time. Resuming forces normal speed. Resuming should leave time as it was before the pause, so a frozen dialog stays frozen.

Right now PauseGame sets Time.timeScale to 0, and ResumeGame always sets it back to 1. That is fine in normal play. But some dialogs, like the fox's, also freeze time by setting the scale to 0. If the player presses Escape twice during such a dialog, the game starts running behind the open dialog. The cause is that ResumeGame hardcodes 1 and never asks what the scale was when the pause began.

I'll store Time.timeScale in a field just before PauseGame zeroes it, and have ResumeGame restore that stored value instead of 1. The field starts at 1f as a safe default. I could instead ask every dialog whether it is still open, but that would tie this menu to each dialog. Remembering the prior scale is simpler and works for any caller that changes it. One edge case needs care: if ResumeGame could run twice without a pause in between, or if a dialog closes while paused, the restored value could be stale. I still need to check whether the dialog code sets the scale itself when it closes. The test should open the fox dialog, press Escape twice, and assert that the time scale is still 0, then cancel the dialog.